When the second service profile is renamed by typing so it has the same name as the first, choosing it again in the profile list selects the first profile instead. Edits then risk landing on the wrong profile. Same-named profiles should each stay selectable and keep their own service and stream key.

When the selected profile is loaded into the page, the code sets ServiceProfileBox.SelectedItem to the profile's ProfileName. A ComboBox resolves SelectedItem by value, so with two entries named alike it picks the first match. Reselecting the second profile then jumps back to index 0, and whatever the page writes next could go into profile 0, overwriting its service or key. Making names unique would mean refusing or changing what the user typed. So I would rather keep duplicates and address the list entry by position: assign Items[index] to the profile's name instead of selecting by name. I still need to check that replacing an item in place keeps SelectedIndex where it is, and does not trigger another selection change that reloads the wrong profile.

I'll extend the existing profile test. It reaches the combo's inner text box by reflection and types "A" into it, calls ServiceProfileBox_KeyUp to apply the rename, then selects index 0 and then index 1. The test asserts that the selection stays at 1, that profile 0 still has "Vaughnlive.tv" and "keyA", and that profile 1 keeps "keyB".